The geocache display loses data it already holds. If a complete hint has been received and a later pass over the hint's pages comes in only partially, the partial text replaces the good hint in the display's Hint. Also, when the display moves on to another cache, pages it still counts as missing from the previous one remain listed and can still be asked for. The complete hint should survive a later partial reception. Starting on another cache should forget the old missing pages.

Today HintBuilderPartialSuccess writes the partial text into this.Hint, creating it if needed, and raises PartialHintDataReceived with that same object. A complete hint held from an earlier pass is therefore overwritten by the fragment. The reset that clears receivedPages and trackableIdPageReceivedCounter also leaves missingPages alone on purpose. Its comment says entries only go when the page itself arrives. After a switch to another cache, a page that was never answered stays "missing" forever and keeps being requested.

For the hint, I'll build a fresh HintData for the partial text and pass that to the event, leaving this.Hint as it was. The other option, keeping the write but saving the old value, would still mislead anyone reading display.Hint during the event. For the reset, clearing missingPages alongside receivedPages is the natural fit, because the missing list only makes sense relative to the pages of the current cache.

Tests go in the display/cache interaction suite. For the hint, I break into the hint's pages by requesting page 1 from the DataPageReceived handler when page 4 arrives. Inside the partial handler, display.Hint.Hint must still read "Under the oak". For the missing pages, with RequestMissingPagesEnabled on and the cache not answering requests, I move Longitude from page 3 to 9 until page 7 is asked for. Then I put Longitude back on 3 and change the trackable ID to "OTHER". Once the display shows the new ID, AllGeocachePagesReceived should fire again with no further page request.